The types behind our drive-change listening carry placeholder names like HotKeyWindow, RecordKind.Gamma, Priority.Primary and CharInputEventArgs.Character. Nothing points back to the Windows device-broadcast structures they mirror, so the code is hard to read and risky to maintain. Please rename them to match what they really model, drive arrival and removal, without changing behaviour or memory layout.

The window listens for device-change messages. It reads the header at LParam as RecordHeader, checks for RecordKind.Gamma, then reads the full HotKeyInfo. For each drive letter in the unit mask it raises a ChangeHandler event carrying a CharInputEventArgs and a SwitchState. The logic is fine. The names hide that RecordHeader is DEV_BROADCAST_HDR, Gamma is the volume device type and HotKeyInfo is DEV_BROADCAST_VOLUME. So I am renaming the enums to DriveChangeKind, DeviceType and VolumeFlags, and the structs to DeviceBroadcastHeader and DeviceBroadcastVolume. I am also renaming the window, the delegate and the event args. Only the names change, not the structure, because the structs are filled by Marshal.PtrToStructure.

The layout has to stay identical. Field order is kept, the uint backing on DeviceType is kept, VolumeFlags stays ushort, and the reserved slots remain. Enum member order is kept as well, so Volume keeps Gamma's value and Media keeps Primary's 0x1. Every caller has to move to the new names, probably in other files too. A test should check that a volume broadcast with a given unit mask still produces one DriveChangeEventArgs per letter with the right kind.